The device console's UI project does not build. Several error dialogs in one window take their caption from a bare `Resources.Error`, which does not resolve to the shared localized resource class the rest of the UI uses. Sibling windows have similar problems, such as the `MessageBoxFaButtons.Ok` spelling. Every error dialog in this window, for invalid time, service failures and connection errors, should compile and use the same localized "Error" caption from the shared resource assembly as the other windows. Right now the console cannot be built or shipped.

In this window, each failure path calls `ExMessageBoxWpf.ShowMessageBox` with a message and a caption. The messages are already fully qualified, either as `Minolin.DeviceConsole.Resource.Properties.Resources.Err_InvalidTime`/`Err_ConnectinonError` or through `Helper.GetMessage(e.Result)`. The caption, however, is just `Resources.Error`. That bare name probably binds to nothing, or to a different `Resources` class without an `Error` entry. Either way it is the compile break here. Two of these calls are followed by a guarded `this.DialogResult = false`, and that flow stays as it is.

I want to write the caption as `Resource.Properties.Resources.Error`. Inside `namespace Minolin.DeviceConsole.UI` that resolves through the parent namespace to the shared resource class. Another window in the same namespace is getting the same treatment, so the form stays uniform across the UI. I could add a `using` for the resource namespace or an alias like the `Res` one in the login window. But an import can silently change what other unqualified names in the file mean. An explicit qualification touches only the caption argument. Using the full `Minolin.DeviceConsole...` prefix would also work, but it is longer and adds nothing here. The buttons and icon arguments in this file already use `MessageBoxFaButtons.OK` and `MessageBoxFaIcon.Error`, so they need no change here.

The same build also needs the `Ok`→`OK` fixes and the `SaveAs(new FileInfo(...))` change in other windows. Any remaining unqualified `Resources.` uses elsewhere still need a search. To verify, I want a clean build of the UI project. A check should also confirm that an invalid-time entry and a connection failure each show a dialog titled with the localized "Error" string, and that the failing-result path still closes the dialog with `DialogResult` false when it was opened modally.